The dotted white hit lines do not show up on the XIC plot in the browser. The plot background is evidently white, so white lines drawn on it are invisible, even though the Show boxes offer them. Users should be able to see every line the Show boxes name, including the white ones, against a background that keeps the others readable.

The chart area of chart_Browse_XIC gets only a name, "ChartArea1", in the designer code, so it probably falls back to a white background. A dotted white line drawn over white pixels disappears. I could recolour the hit lines, but the Show boxes describe them as dotted white. Users go by those labels, and the same colour probably appears elsewhere. Changing the background is the smaller and more honest fix. I set chartArea2.BackColor to Color.DarkGray, a mid grey that white stands out from and that still lets the black, pink and yellow sum lines show. A comment next to it explains why the grey is there.

The test opens the form, clicks hit 22, fixes the chart size at 600 by 300 and renders it to PNG. It then counts pure white pixels in the column at retention time 10.06, between 10 % and 90 % of the y view. It expects at least one, because the line is dotted, and fewer than the whole span. The column at 11.2 has no hit line, so it must have zero white pixels. That second check pins the background as non-white.